In the Android client code that updates the tipping events menu item, the local variable that holds the menu item's icon is called `resource`. The name reads as if it were a resource ID, not a drawable, which makes the tinting logic confusing to follow. There is also a redundant `(int?)` cast on the drawable ID passed to `ConfigureCustomMenuItem`. I would like this code to read clearly, with no change in behaviour. The same kind of naming cleanup is being done in other Android screens.

Right now the method looks up the `TippingEvents` menu item and stores its `Icon` in a variable named `resource`. Later, depending on `isEventTriggered`, it null-checks that variable, calls `Mutate()`, and sets a color filter with either `disabled_icon` or `tips_color` in `SrcAtop` mode. The name "resource" is misleading, because in this file `Resource.Id`, `Resource.Drawable` and `Resource.Color` are everywhere and mean integer IDs. This variable holds a drawable. I will rename it to `tippingEventsIcon` so it matches `tippingEventsMenu` and says what it is.

When `count > 0`, the call to `ConfigureCustomMenuItem` casts `Resource.Drawable.tets_notification_icon` to `int?`. That cast is probably unneeded, since an int converts implicitly to a nullable int parameter. I still need to check that `ConfigureCustomMenuItem` has no overload that the cast was there to pick. If some overload takes a plain int, dropping the cast could change which one gets called. I keep the null checks on the icon, because `Icon` can be null. I leave the `Mutate()` calls as they are, since the comment explains why they matter.

This is a rename inside one method, so nothing outside it needs to change. A test can check two things: when the event is triggered, the icon gets the `disabled_icon` filter, otherwise it gets the `tips_color` filter; and the badge path still runs with the same drawable ID.